When a resource key has no translation in any culture, the string lookup in the resource manager wrapper returns null. Callers use the text without checking it, so a missing entry can blank out or break UI text. A missing key should return the key itself, the way FindStringByKey already does.

At present GetString hands back whatever mResMan.GetString(key) gives. ResourceManager falls back along the culture chain to the neutral resources, but a key that is missing everywhere comes back as null. Only an exception, such as missing resources or a null key, is caught and turned into "". The comment warns callers to handle both null and empty, but the callers probably use the text unchecked, so a missing key surfaces as null. I want a missing key to return the key itself, which is how FindStringByKey already behaves. The smallest change is to coalesce the lookup result with the key inside the existing try. The catch path keeps returning "". I also need to reword both doc comments: the GetString comment should describe the new behaviour, and the FindStringByKey summary should say "Like GetString" where it now says "Unlike".

There is one difference I am leaving alone. A key whose resource text is empty still gives "" from GetString, while FindStringByKey replaces empty text with the key as well. A test should check three cases. A key with a translation returns the translated text. A key missing from every culture returns the key, for example "Foo-Bar" gives "Foo-Bar". A null key still gives "".